The static factory on TerminatorRecord that parses a terminator from a reader has an unclear name, `ovf`. That makes RecordHeader's parsing path hard to read and follow. Related readers across the codebase are getting plainer names such as `Read`, `GetValues` and `GetXRange`. The terminator reader should follow that convention so the header-reading code states what it does. Parsing behaviour must stay exactly as it is.

RecordHeader's reading routine calls TerminatorRecord.ovf in three places. Two are in the plain path: when the `rar()` check on the reader fails or `expand` is false, and when the method/level pair matches neither the (2,2) nor the (3,3) compressed kind. The third is in the expanded path, where it parses from the BitReader that was re-seeded with the unpacked bytes. In every case the call simply parses a terminator from whichever reader is current. Its name tells the reader nothing about that. Other types are moving to a `Read` factory convention (TexCoordData.Read, SubdivisionInfo.Read), so I'll rename the member on TerminatorRecord to Read.

This is a rename only. Each call site keeps its argument: `reader` in the two plain branches and `expandedReader` in the expanded one. The order of reads around the call stays the same: an int, then the terminator, then a byte. Getting that order wrong would shift the stream, which is the real risk to watch for. Other callers of `ovf` elsewhere in the project probably exist and need the same update, and the build will flag any I miss. A test should read both an uncompressed and a compressed header and check that the code, terminator and trailing value match what was read before the rename.